Some tests build the main window after setting only the default ini, so they pick up whatever Firstrun, backup-at-load, tray and balloon settings an earlier test left behind. A start-up prompt can then sit waiting for an answer. Every test should start from the same first-start state.

Today the helper's Open sets Defaultini, Firstrun=true, backupatload=false, alwaysminimizetotray=false and showballoons=false, then creates Form1, shows it, and selects the Advanced tab. Several tests need a Form1 that is not opened that way. The autosetup test wants the entry list still empty, the merge test wants Firstrun false, and the backup test wants backupatload true. These tests assign Defaultini by hand and leave the other settings as the previous test left them. Depending on test order, a stale setting can trigger a start-up prompt that blocks.

I'll move the settings reset into its own public helper, PointSettingsAt, and have Open call it. Tests that build the form themselves can call it first and then override what they need, such as Firstrun, iniversion or backupatload. I'm not adding flags to Open, because those tests also need to skip the tab-switch step. In the settings test, the dialog opened inline for the checkbox assertion is never closed, so I'll keep a reference and close it. A good check is that these tests pass in any order and never hang on a prompt.